Mods the loader sets aside during dependency resolution get the outcome "excluded": a missing dependency, a cascade from an excluded dependency, a version out of range, an incompatibility, a load-order cycle, or the wrong game version. The diagnostics report does not count this outcome, so "accountedFor" comes out false whenever a mod is excluded. The report also does not say which rule excluded a mod or why. Players and tooling need this in the diagnostics JSON to find out why a mod did not load.

The diagnostics writer counts entries by outcome: loaded, disabled, rejected and incompatible. It then writes "accountedFor" as true only when those counts add up to _entries.Count. The dependency pass now gives some entries the outcome "excluded". That outcome is not in the sum, so a single excluded mod makes the check report false, even though the mod did reach exactly one outcome. The fix is to count "excluded" the same way as the others and add it to the sum.

For the reason, I add two strings to each entry: "dependencyRule" holds a short machine-readable rule name such as missing-dependency, cascade, version-out-of-range, incompatible, cycle, game-version or manifest-unreadable, and "dependencyDetail" holds the human-readable specifics. They go through Q like the other strings, so escaping and null handling match the fields around them. I emit them on every entry, not only on excluded ones, so the key order and layout stay fixed, as the hand-built JSON expects. The entry type probably needs the DependencyRule and DependencyDetail properties, and the resolver needs to fill them in. I still have to check that. I am not adding a separate summary count for excluded; the accountedFor check is what needs it.

Tests should assert three things: the garbled manifest gives outcome "excluded" with dependencyRule "manifest-unreadable"; accountedFor stays true; and each broken rule in a mixed mods folder maps to the right dependencyRule, including both members of a cycle and the child of an excluded mod.